After a payment status update, when the payment succeeds (or is settled or settling), the PSID is 11 characters and the voucher's master setup is "Y", the receipt data is still written through the old receipt routine. It should use the current receipt update path, so that receipts reflect the current receipt-update logic.

Right now the code calls _kltdr.UpdateTransectionStatus with the request fields and transDate. It lowercases PaymentStatus and checks four things: the result does not contain "failed", PSID has length 11, the status is "success", "money settled" or "settlement in process", and GetmasterSetup(req.VoucherID) returns "Y". If all hold, it calls _kltdr.UpdateReceiptdataold(req.VoucherID, req.PSID). The name suggests a legacy routine. The data layer probably also has UpdateReceiptdata with the same VoucherID and PSID parameters, and that should be checked.

The fix is to call UpdateReceiptdata in place of the old one. I don't want to touch the gating conditions or the surrounding try/catch, because the trigger rules are fine and only the target routine is wrong. I also need to confirm that nothing else still depends on UpdateReceiptdataold and that its return value is ignored here as well. A test should check three things. When every condition is met, the new method is called with VoucherID and PSID. The old method is never called. When any condition fails, neither method runs, for example a failed result, a PSID not 11 long, a pending status, or a setup value other than "Y".